When the selected statistic tab in the trend system is the first in the list and gets removed, the selection stays on the tab that was just removed, so the UI points at a destroyed tab. Removing it should instead select the tab that follows it. If it was the only tab, nothing should be selected, so the selection never refers to a removed tab.

In the tab-removal handler, when the removed tab is the current `SelectedStatisticTab`, the code picks a new selection inside `_StatisticTabViewModelsLock` before removing the tab. For `removeIndex >= 1` it takes `StatisticTabViewModels[removeIndex - 1]`, which is correct. For index 0 it falls back to `FirstOrDefault()`, but the tab has not been removed yet, so the first entry is the tab being removed. The selection is then reassigned to itself, and after `Remove` it points at a tab that is about to be suspended, destroyed and disposed. The comment says "first one", which is exactly where the bug comes from.

I'm switching the fallback to `ElementAtOrDefault(1)`, the entry right after the removed one. It becomes the new first tab after removal. It is null when the removed tab is the only one. I also want an explicit guard after the `Remove` call: if `SelectedStatisticTab` is still reference-equal to the removed tab, set it to null. This covers the single-tab case even if the earlier assignment did not stick, which can probably happen through the setter or the else path. It keeps the invariant local. I'll update the comment to say "next one". Tests should pin down three cases: removing a selected tab at index 0 with others present selects the former second tab, removing a middle selected tab selects the previous one, and removing the only tab leaves the selection null.